In the repository classes, each Edit method loads the tracked record into a local named `dd`, which tells a reader nothing. The name should say what the variable holds, so these update methods read clearly and consistently across Documento and the other repositories.

Today Edit(Documento) looks up the stored row with a Where on IdDocumento followed by FirstOrDefault. It holds the result in a local called `dd`, copies FlActive, Nome, Caminho, IdFuncionario, UserModified and DateModified onto it, and then calls SaveChanges. The logic is fine. The problem is only the name: `dd` is cryptic, and the same abbreviation is repeated in every repository's Edit method, for Cargo, Loja, Ocorrencia, Form, Dependente, ProfileXForm, Profile and ConfigurationSystem.

I'll rename it to `entity` everywhere so the pattern reads the same in each repository. I am leaving the query shape alone: some methods use Where().FirstOrDefault() and others FirstOrDefault(predicate), and changing that is outside this task. Behaviour must stay identical. That includes the existing null dereference when no row matches, which is worth a separate look. Tests don't need to change, but an existing Edit test should still pass and confirm the copied fields persist.